The skin store carousel only behaves correctly when it sits at one particular spot. Skin distances are measured from a fixed screen coordinate, while tap detection, arrival checks and the position and rotation effects all assume the world origin. If the slider is placed anywhere else in the canvas, the wrong skin is treated as centred. Taps near the visible middle may not count as clicks, and the effects tilt the wrong way. The carousel should centre on wherever the slider actually sits, so the store works for any layout or resolution.

Right now SSSlider has no single idea of where its centre is. The distance pass that fills SSSlider_Distance measures each skin's x or y from a hard-coded constant, SS_SLIDER_CENTER, set to 500. The click test in the input handling compares the raw pos.x or pos.y against a fraction of the screen width or height, which puts the clickable band around zero. The arrival check asks whether targetRectTransform is within 1 unit of zero on the relevant axis. So the slider picks the skin closest to 500, counts clicks around 0, and considers a skin arrived at 0. These three only agree by coincidence, and none of them follows the slider if it moves in the canvas.

The cause is that "centre" was assumed instead of read from the scene. The slider is a component on a GameObject that sits where the layout puts it, so its own transform.position is the natural reference. With that, the nearest-skin search, the click band and the snap target all agree, and they stay right whatever the resolution or anchoring.

One alternative is to keep a configurable centre value, either by making the constant a serialized field or by computing it from SS_screenWidth. That still duplicates what the hierarchy already knows, and it can drift when the canvas scales or the holder is re-anchored. Reading transform.position costs nothing and cannot go stale, so I am removing the constant entirely. Each comparison becomes a difference from transform.position.x or .y, wrapped in Mathf.Abs where it already was. The click threshold keeps its meaning: with a 0.25 percentage and a 10 unit width, the offset from the slider's centre must be under 2.5. I'll update that comment, and the arrival comment, to say "slider's center" instead of origin.

There is an oddity I am leaving alone on purpose. The vertical arrival branch checks the y position but the x velocity. The comment says this is because the content still scrolls along x. My change only shifts the position reference, so the velocity check stays as it is.

The effects read the same assumption from outside. SSEffectRotation and SSEffectPosition decide which way to tilt or offset by checking whether the current skin's x is below 0. That has to become a comparison against SS_SliderInfo.SS_SliderHolder.transform.position.x. Otherwise a slider placed off-origin would centre the skin correctly but still flip the effect on the wrong side. The comments in those files should say "slider's center" as well. Anything else that reads SS_SkinsIndex positions against zero probably needs the same look.

For the test, I want the slider moved away from the old assumptions. Setting SS_SliderHolder's localPosition to 360 on x before opening the store does that, because neither 0 nor 500 is then the true centre. I'll also set SS_ForceLastSkin so the store opens on the active skin. After closing and reopening, the assertion should be that StoreSkinTitle reads "Sled Kid". That fails if the nearest-skin search or the arrival check still measures from a fixed point, since a different skin would end up selected or the snap would never settle.